When a user has defined their own servo motors, their cooling (IC) classes are not collected when the parameters load. So the cooling-class choices for user servo motors stay empty. The distinct cooling classes from the user servo motor data should be loaded so they can be offered and checked like other motor data.

In this load routine, the code opens the user-motor database through Utility.perUserMotor. It runs a SELECT, reads the rows into a dictionary keyed by a running count string, and closes the connection. Nothing yet pulls the CoolingClass values for [UserServoMotors]. That leaves Utility.usrServoICClassList unfilled, even though the user servo motor count is known to be above zero. I add one more block guarded by Parameters.userServoMotCnt > 0. It runs SELECT DISTINCT CoolingClass on that table, skips NULL values, and adds each class under count.ToString(). I reset count to zero first so the keys start fresh. The block follows the same read-then-CloseConnection pattern as the neighbouring blocks, which keeps it consistent.

There are a few edge cases. A null reader has to be tolerated. Rows where CoolingClass is NULL must not advance count, so the keys stay dense. Calling Add throws if usrServoICClassList already holds the key, so I should check whether this routine can run twice without clearing the list. A test should pin down that only distinct, non-null classes end up in the list, with keys from "0" upward.